When saving a transfer fails, the page ignores the failure and keeps going as if it succeeded, including the sync notification step. The user should see an error and the flow should stop. Separately, the sync-null alert is raised off the UI thread and should be shown reliably.

Right now the flow calls Save_Transfer(null) and throws away its result, then checks App.Database.CanTransfer() and goes on to notify. If the save fails, the user gets no sign of it and the notify step still runs against data that was never stored. Save_Transfer already returns a bool, probably, since I mean to branch on it. On false I show an error through Item_Transfer.DisplayAlert using TITLE_ERROR and MSG_SAVE_FAILED and return early. I still need to add those two constants and confirm that this helper has that two-argument signature.

In the other method, the alert for the sync-null case is started with Task.Run. That calls DisplayAlert on a thread-pool thread, and page UI calls should happen on the main thread. I move it to Device.BeginInvokeOnMainThread with an async lambda that awaits the alert. The method still returns WindowState.STOP right away, so the alert stays fire-and-forget and nothing blocks. A test should check that a failed save shows the error and skips notification, and that a successful save goes on as before.